The helper in FirestorePrivateChats that builds a shared conversation key from two user IDs is called SetID. That name reads like a setter and hides what the method returns. It should get a name that says it produces the conversation identifier, so callers read clearly.

In FirestorePrivateChats a private static helper takes two user IDs and orders them with string.Compare, so that the same pair gives the same key whichever order the IDs come in. ReadMessages and Insert pass that key to the IFirestorePrivateChats service. The helper is named SetID, which suggests it mutates state or assigns something. In fact it computes and returns a value: the identifier of the conversation between the two users. I want the name to say that, so I'm renaming it to ConversationID.

This is a pure rename. The ordering logic and the return value stay exactly as they are. The helper is private, so only call sites in this class have to change, which are ReadMessages and Insert. Any other caller in the part of the file I haven't reviewed still needs a look. A test can pin down that swapping id1 and id2 gives the same key, and that reading and inserting still go through the same conversation.